The methods that build the uncertainty tree for snowpacks, hydrographs, transects, land uses, patterns and LID units are hard to read. Their parallel label and tag collections go by names like list, list2, list3 and list4, and one slot counter is just num. When I check which tag goes with which label, or why a slot index differs from a column index, I have to trace every use by hand. I want these locals to say what they hold, so the label/tag pairing and the slot numbering are clear. The tree built for every object type must stay exactly the same.

Each of these builder methods follows the same pattern. It walks a fixed set of candidate parameters. For each one it checks whether any project object in the matching list has a positive UncertainData (or UncertainNonData) value at that slot. If so, it records a display label and, except for hydrographs, an integer tag, then stops checking objects for that parameter. After the scan, if anything was collected, it creates a root node with AddRootNode and hangs the children on it with AddTextNodes. In the pattern method it builds sub-nodes per pattern type instead. The logic is fine. The trouble is that the label collection and the tag collection are named list and list2, and the snowpack method adds list3 and list4 for the filtered copies. A reader has to hold the pairing in their head.

The names hide real complexity. The tags mean different things in different methods. For transects the tag is the column index minus 2, while a separate counter tracks the uncertainty slot. For land uses the data columns are tagged i - 1, and the non-data menu items are tagged -5 or -6 depending on their index. For patterns the tag restarts at the slot number for each pattern type. For LID units the tag is the slot number from 1 to 5. I want to rename the collections to labels and tags so the existing comments can be read against them easily. In the transect method, num becomes slot, since it indexes UncertainData and is not the tag. In snowpack, the filtered pair becomes usedLabels and usedTags. In patterns, the shared AM/PM list becomes hourLabels.

I am keeping this to local renames and not pulling the repeated scan into a shared helper. A helper would be tempting, because the same loop-and-break appears many times. But each method indexes a different array, casts to a different type (TSnowpack, TTransect, TLanduse, TPattern), and sometimes filters by PatternType or uses a counter that differs from the loop index. Folding that together risks changing which slot is checked or which tag is emitted. That is exactly what I cannot afford here. Renaming alone keeps every expression's meaning identical.

I need to watch for collisions. In the LID method, list is already the collection of units being scanned, and list2 and list3 were the labels and tags. So I rename only the latter two and leave list alone. In the land-use method, num is the non-data slot counter and stays as it is. In the pattern method, num is the shared loop variable across all four passes and also stays. The labels and tags collections are cleared and reused between pattern types, so the renamed variables must keep that reuse. In snowpack, item is the per-label string and item2 is the loop pair, so neither may collide with the new names.

This file is probably only part of a wider naming pass. Other files appear to get the same kind of tidying, such as clearer parameter names and a descriptive name for a date-formatting call. Nothing outside these methods refers to their locals, so no callers need to change. I should still make sure that any comment mentioning an old local name either still makes sense or gets reworded to match.

A test should pin the tree's shape. For a project with selected uncertain slots on snowpacks, transects, land uses (both data and non-data), each pattern type and LID units, the child node texts, their Tag values and their order must match what the code produces now. Root nodes must still appear only when at least one child was found. The pattern root must only include the sub-groups that gained children.